Several display problems show up on the main window. After saving or deleting an inbound or outbound record, the item list keeps showing the old stock figures until something else refreshes it. Whenever the item or member list is redrawn, the highlighted row no longer drives the edit panel, so the stock field can stay stale. On Mono, the code path that closes the form on its own leaves the window open. The report summary line is also clipped at its 10 pt bold font. All of these should show current, complete information without the user having to work around them.

Today the four stock-changing handlers (saving outbound through Store.SaveOut, deleting outbound through Store.DeleteOutRecord, deleting inbound through Store.DeleteInRecord, and saving inbound through Store.SaveIn) refresh the item combo, the record grids and, where relevant, the inbound grid. None of them refreshes the item grid. That grid has a stock column, so after any of these actions it shows the old number. I'll call RefreshItemGrid in each handler alongside the refreshes that already happen. Moving the call into a shared helper is an option, but each handler refreshes a slightly different set of grids, so one extra call per site keeps the change readable.

Refreshing the item grid more often exposes a second problem. RefreshItemGrid and RefreshMemberGrid add rows first and set each row's Tag afterwards, looking it up by the Id in column 0. Adding rows raises SelectionChanged while Tag is still null. The current comment says SelectMember just returns early in that case, but the actual effect is that selectedMember (and selectedItem on the item side) is cleared. Once the Tags are set, nothing selects the highlighted row again, so the edit panel is out of step with the grid. I'll call SelectMember and SelectItem once at the end of each refresh, after all Tags are in place, and correct the comments to say why. I could suppress SelectionChanged during the rebuild, or set Tags as each row is added. Re-running the selection at the end is smaller, and it works whichever row the grid ends up highlighting.

Two smaller fixes go in as well. Somewhere the form decides to close itself and then returns early. It may be disabled at that point, and Mono ignores Close on a disabled form, so I'll set Enabled to true just before Close. reportSummary is built by L as an auto-sized label, then AutoSize is turned off so the 850 px width applies, and then it gets a 10 pt bold font. Its height stays at whatever L produced, which probably suits a smaller font, so the text is cut off. I'll set Height to 26 after the font.

Edge cases: if the grid is empty or nothing is highlighted after a refresh, SelectItem and SelectMember have to cope, and I should check they handle an empty selection cleanly. Calling RefreshItemGrid from handlers on other tabs means SelectItem runs even when the item tab is not showing. That should be harmless, but it updates the item edit fields in the background.

A test should start from a fresh store with one item that has stock 10. It should show the form, switch to the item tab, save an inbound of 5 and call RefreshItemGrid. Then it should assert that the grid's selected row Tag is that item, that selectedItem is the same instance, and that the itStock box reads "15". Because these members are private, the test will reach them by reflection.